The main menu offers the tutorial in several ways, and none of them is covered by an end-to-end check. Pressing Start the first time should offer the tutorial. Declining it should ask "Sure?", and answering yes there still starts the tutorial. The tutorial button should start it directly when no run is saved, and ask first when a run is saved. The Start offer should appear only once, and a normal run should show no lessons. These flows involve several prompts and can break quietly, so a regression test should cover the whole sequence.

The existing tests in this class drive the game through HostRun.Play with a scripted sequence of presses, clicks and waits. They then read `show` output, as the TutorialCounter check does. Nothing exercises the menu's routes into the tutorial, so I want one scripted session that walks them in order. Each route then depends on state left by the one before: the first-offer flag and whether a run is saved. The ids in my comment (21, 26, 25, 22, 72) name the cases so the test maps back to them.

The script gets past the intro and enters a name. It clicks Play then NewGame, declines with TutorialPromptNo, and accepts with TutorialConfirmPromptYes. A shared `start` fragment waits, clicks PressToStart and shows Lesson. A shared `quit` fragment pauses and quits to the menu. Next comes the Tutorial button with nothing saved. Then NewGame again, with `show Prompt` to confirm no tutorial offer appears, then NoobLike and StartRun for a normal run. Save-and-quit follows, then the Tutorial button again with `show Prompt` and TutorialStartPromptYes.

I split the output on "> show Lesson" and expect exactly four blocks, passing the full output as the message so a failure is easy to read. Blocks 0, 1 and 3 must contain the Intro1 Lesson with "Welcome, Asura." Block 2, the normal run, must contain no Lesson. The first `show Prompt` must list nothing matching "Prompt (". I'm reading run.After as probably returning that first command's output, which I should check. The last `show Prompt` must contain MainMenu/TutorialStartPrompt. The waits are generous because the scenes take time to transition. Too-short waits would make the test flaky rather than wrong.